The booty window writes its player-facing text as string literals buried in the window logic. This covers the congratulation message after winning a boarding battle, the message after sinking a ship, and the "Boarded a ship" logbook title, which is repeated in three places. Other windows such as the church, bank and ship status screens are having the same kind of text gathered into one shared place. The booty window should follow that pattern. Its wording can then be reviewed, corrected or translated without hunting through the logic, and the repeated title cannot drift out of sync.

At present the booty window builds its text inline. When the boarding victory opens the window, mode is set to 0 and text.Text gets a multi-line literal with embedded \r\n breaks that congratulates the crew on winning the boarding battle. The sinking path sets mode to 1 before GenerateBooty and uses a parallel literal about sinking the ship. The logbook code switches on the enemy ship state: ReachingOpponent, Boarding and RunningAway. Each case adds a LogbookSubject whose title is the same literal, "Boarded a ship". Only the body differs, built from the current day, month and year and newsLogLootingValue.

The project already groups shared values under the Constants class. Other windows are getting nested groups such as ChurchWindow, BankWindow and SpecialCharacters. So I'll add a BootyWindow group with the boarded message, the sank message and the logbook title, and point this file at it. One field for the title lets all three switch cases share it, which is the main gain over keeping three copies. I'm leaving the per-case logbook bodies inline for now. They are assembled from date parts and a loot value, and splitting them into fragments would make the sentences harder to read and translate than moving whole strings. They can follow later if wanted.

The moved strings must stay character-for-character identical, including the \r\n line breaks and the awkward wording in the body text. The window layout depends on those breaks, and this is meant to be a pure relocation. The mode assignments and the GenerateBooty calls keep their order around the text change. A test should open the window through the boarding path and the sinking path and check that text.Text matches the old literals exactly. It should also drive each of the three enemy states and assert that the new logbook entry still carries the "Boarded a ship" title.